When a patch is rejected, the validation errors name the fields in snake_case as "controller_type" and "profile_token". The fields are otherwise referred to as controllerType and profileToken. Callers reading these messages should see the field names they actually send, so the errors can be traced straight to the offending field.

The validation returns plain strings when a patch is rejected. One case is a controllerType that matches no supported controller. A null controller list counts as empty, and the name must match the supported controller's Name exactly under ordinal comparison. The other case is a profileToken that matches no known profile. Both messages start with a snake_case label ("controller_type:" and "profile_token:"), and the comment above the controller lookup uses the same form. The patch itself exposes ControllerType and ProfileToken, and the wire field names are probably camelCase, so these prefixes don't match what a client sends. Only the label needs to change.

I'll keep the rest of each message as it is, the quoted value and the "is not a supported controller" / "is not a known profile" text, and only rename the prefix. I'll also fix the comment so it agrees. I still need to check for other snake_case labels in the file and for tests or clients that match on the old strings. Tests should pin the exact text for an unknown controller, for a null controller list, and for an unknown profile token.